The WMI check names its ManagementObjectSearcher "query1". Other files use underscore-prefixed locals or misspellings like "encryptedsecredInput". These names are unclear or hide fields, which makes the code harder to read and maintain. Rename them to plain, descriptive names with no change in behaviour.

In the WMI check, the searcher built from the ObjectQuery and the connected scope is called query1. Both the MAX and the COUNT branches call Get() on it. The name reads as if it were the query object itself, and the "1" suggests a second query that does not exist. I'm renaming it to searcher in the using declaration and at both Get() call sites. The Timeout option, the MAX starting value of 0 and the Count comparison all stay as they are. The rename has to be consistent or the code will not compile. So a build plus the existing behaviour checks are enough: an empty MAX result still yields 0, and any difference from Count still alerts.

Elsewhere the same cleanup applies. In the message-box hook, the locals _title and _msg shadow the static fields. That is why the comparison has to say MsgBox._title. Renaming the locals to title and msg lets the fields be referenced directly. In the decrypt path, encryptedsecredInput becomes encryptedInput. I'm also rewriting the muddled comment about IsNewCryptedPass so it simply states what the flag means.